In the frame-parsing routine of the DORREVIK control code, the local that accumulates the XOR checksum is called `cost`. That name misleads anyone reading or maintaining the verification logic. It should be renamed to say what it holds, with no change in behaviour.

The routine first rejects buffers shorter than 8 bytes or not starting with SHTP_STX. It reads nLength from bytes 2 and 3, then rejects any buffer where nLength + 8 is at or past the end. It XORs bytes 0 through nLength + 7 into a local named `cost`. If the result equals SHTP_STX it substitutes 185, and then it compares the result with data[nLength + 8]. The variable is plainly a checksum, and "cost" suggests something else entirely, so I'm renaming it to `checksum`.

This is a pure rename inside the method. The type, the initial zeroing, the loop bounds, the STX substitution to 185 and the comparison all stay identical, and nothing outside the method refers to the local. I'm leaving the redundant second zeroing alone to keep the edit minimal. Existing tests of valid frames, frames with a bad checksum, and frames whose XOR equals STX should still pass unchanged.